The interval components in Heteroptera use cryptic local names such as val1, inList, Inter, ap/bp, I1/I2, R and Intermege. This makes the intersection, merge and subtraction logic hard to read and review. Names should describe intent, and behaviour must stay exactly as it is.

The intersection component reads a list of intervals into inList and seeds val1 with the first one. It folds each entry through Inter, which builds an interval from the larger of the two minima and the smaller of the two maxima. If the running result becomes a singleton or decreasing, it is set to Interval.Unset and the loop stops. None of the names say this: val1 is really the common domain, and Inter is an intersection. I'm renaming to domains, common, domain, Intersect and a/b, and collapsing Intersect to a single return expression. The logic stays untouched, including its lack of any guard against an empty input list, so this is purely a readability pass.

The sibling components should get the same vocabulary. Intermege becomes Merge, I/R become domains/merged, I2 becomes voids with hole as the loop variable, and re/UpInterv become extended/expanded. Since nothing behavioural moves, the existing tests should stay valid. A quick check should still confirm that overlapping inputs yield the shared span and disjoint inputs yield Unset.